When I export a timing diagram to an image, the lifelines come out without their names. The box is drawn, but the vertical caption, for example "Customer", is missing, so the exported picture cannot tell one lifeline from another. The name should appear inside the lifeline's area in the exported image, and an automated test should guard this so the caption cannot silently disappear again.

The lifeline's visible draws its name in several steps. It creates a StringFormat based on GenericTypographic, adds StringFormatFlags.DirectionVertical, and calls graphics.DrawString with a bare Point(0, 0) as the origin. It then rotates the bitmap 180 degrees with RotateImageByAngle and draws it at rectangle.X, rectangle.Y. With vertical direction and only a point origin, GDI+ probably places the glyph column to the left of or otherwise outside that point, so the text falls off the temporary bitmap and nothing shows up after the rotation. I plan to give DrawString a layout rectangle, RectangleF(0, 0, rectangle.Width, rectangle.Height), so the text is laid out inside the bitmap and also wraps or clips to the lifeline's size. Adjusting the point by hand to some guessed offset would depend on font metrics, so I'm not doing that. The rotation and the final placement stay the same.

The test should go through the real path end to end. It clears the application, adds a TimingDiagram, places a TimingLifeline with the tool at (60, 60), sets its text to "Customer", and exports a PNG with DiagramExporter. It then maps the lifeline rectangle into image coordinates by offsetting it by 2 minus the diagram rectangle's origin. Within that area it counts near-black pixels, meaning all channels below 80, and requires more than 50 of them. That is enough to tell drawn text apart from an empty box outline. The temp file is deleted in a finally block.